The skill definition loader still reads like a copy of the map loader. Its version check and local cache helpers use map-specific local names for the network version, the local version and the cached JSON, which is misleading in code that only deals with skill definitions. The file also spells out fully qualified framework types for text encoding and exceptions in several places, which adds noise. Please tidy up the version check and cache-reading code so it reads as skill-loader code and is easier to maintain. Behaviour must stay exactly the same.

In `GetVerUrl`, the trimmed server response is parsed into `netMapVer` and compared with `localMapVer` from `GetLocalVer`. If the server number is strictly greater, the message bytes go to the `GetNetJson` coroutine on `skillPanel`. Otherwise the cached JSON from `GetLocalJson` is put into a temporary `text` and handed to `SetSkillJson`. `GetLocalVer` returns 0 unless both the version file and the JSON file exist under `LocalSavePath`, and it also returns 0 if reading or parsing fails. `GetLocalJson` returns an empty string when the file is missing or unreadable. None of this involves maps. The names are simply left over and make a reader wonder whether map data is involved.

I'll rename to `netVer`, `localVer` and `json`. I'll also write `Encoding.UTF8` and `Exception` instead of their `System.Text` and `System` forms in the catch blocks of the load path, `GetLocalVer`, `GetLocalJson` and `SaveNetParam`, and in the decode inside `GetNetJson`. The `text` temporary in the local-version branch isn't needed, so that branch can pass `GetLocalJson()` straight to `SetSkillJson`. I'm keeping `text` in `GetNetJson` because it is checked with `string.IsNullOrEmpty` before use. I'm not touching control flow, the strict greater-than comparison, the file paths, or the log calls. This is a readability pass, and mixing in behaviour changes would make it harder to review.

The short type names depend on the file's using directives. I'm not planning to add any, so I need to confirm that `System` and `System.Text` are already imported at the top. I also need to check that no other imported namespace brings in a type called `Encoding` or `Exception` that would make the names ambiguous or bind to the wrong thing. If either check fails, the cleanup needs a header change or has to keep the qualified names.

Behaviour should be identical, so a test only has to confirm nothing moved. A server version above the cached one should trigger the network fetch and save both files. An equal or lower version should load the cached JSON. A missing version file or a missing JSON file should make the local version count as 0. A non-numeric server reply should still take the existing else path. A compile check across the project also covers the renames, since all of them are locals inside these methods.